The test server cannot yet play back what a remote player's objects send over the network. Tests call serialization methods on components by hand. Remote vehicles, players leaving mid-session, and exiting to the menu go untested, so regressions there slip through.

Today the owner-to-remote sync test builds a PhotonStream, writes it from the local AnimSync, flips isWriting and feeds it to Bob's copy. That skips the fake PhotonServer entirely, and it only works for one component type. The vehicle test checks only the local player's chair: the free-look panel, the sit-down point and the "0(Clone)" seat marker. Nothing checks a chair instantiated by another player.

I want the fake server to deliver serialized data to a named object the way a real remote owner would. Then the tests can state plain values in the same Run script style, not reach into component internals. In the vehicle test, Bob instantiates a Chair and sends one update. His chair should show "Bob" in the TextMesh under its first nickname point. Its sit-down point should hold "1(Clone)", which is probably derived from the sent values. Pausing and exiting afterwards should leave no live PlayerManager. The server test should pin that removing a player whose character still exists throws no exception and destroys that character object. The argument order of the new server command needs a careful look so the bools and numbers reach the right fields.